The album test doesn't get to the album the way a player does. It calls a setup helper, requests the card list itself, and opens the "Album" scene directly. It also stops at the owned/total count label. I want the test to start from home and open the album through the footer menu's album button. It should keep checking the count. Then it should tap the first owned card's thumbnail, check that the detail view shows that card's name, step to the next owned card with the right arrow, and close the detail. Then the tested path matches real use.

Today the album test calls Jobs13.Ready, makes RequestManager.RequestCardList(true) itself, and calls Program.Open("Album"). It then waits for AlbumController's step to be ALBUM_MAIN with m_albumBase active. It checks that cardPictorialList covers every master card, that every card in cardStock has totalNum > 0, and that NumLabel reads owned + "/" + total. Because the test makes its own request and opens the scene directly, the menu wiring and the scene's own data loading are never exercised, and nothing past the count label is tested.

The shared helpers are gaining OpenFromMenu(button, scene): it goes home, taps the footer's BtnMenu, taps the named menu button, and waits for the loaded level. They also gain Tap, which waits until AllBtnControllSystem releases its click block before tapping. I'll use OpenFromMenu("AlbumBtn", "Album") in place of the Ready/request/open sequence. I keep the same wait on the controller step. The count assertions stay, but the owned cards become a list ordered by mstId so I can index into it.

For the detail view, I take the album to list cards by number, three per frame. The thumbnail of the card at index `at` in the mstId-sorted pictorial list is then ThumbnailPanel/(at/3)/Thumbnail_(at%3), and that path layout probably needs a look against the album's builder. I tap the first owned card's thumbnail and wait for CardDetailDispPrefab(Clone) under the 2D camera. I assert that its DispCardData.mstId and the LabelList0 text match that card. The earlier assertion that owned cards are fewer than all cards only shows that some cards are unowned. It does not guarantee a second owned card, so open[1] relies on the save holding at least two.

Next I tap BtnArrowRight and wait until the detail's mstId equals open[1]. That pins down that the arrow moves to the next owned card, though it only tells skipping from stepping to the next number when an unowned card lies between the two. Last, I tap BtnClose and wait for the detail component to compare equal to null, which is how Unity reports a destroyed object. Going through the real taps rather than calling handlers directly means a prefab whose buttons aren't wired will fail the test.